Clicking a mark on the value bar should let the arrow keys nudge that mark, but when the bar sits inside a host whose frame window is the active one, pressing Right after clicking a mark does nothing. Arrow-key nudging needs to work there too, with one step per press.

In the bar's mouse-down handler, a hit on one of m_MarkRects sets Capture, m_MovingMark and m_ActiveMark. The comment there says m_ActiveMark stays set so that arrow keys keep nudging the mark until the control is left. But nothing ever gives the control keyboard focus. In a host where the frame's window is active, key presses go to whatever has focus, not to the bar, so OnKeyDown never runs. I'll call Focus() right after Capture in the mark hit branch so that a click on a mark routes the arrow keys to this control. Focusing on any click anywhere is an option, but tying it to the mark click matches where m_ActiveMark is set.

The test should mirror the host: show a separate frame form so that the bar's form is not the active one. Click the first mark at its m_MarkPos position. Send a real Right key through xdotool using the new Ui.Key helper. Then assert that LowChanging fired exactly once and saw LowValue plus one. Recording every change catches both a missed key and a double step.